The per-slot diagnostic line in the seed-pouch check calls for "shown" and "confirmed" ledger entries, but nothing in the method produces them, so the file probably does not build. The line should report the slot's species and its dry and fresh seeds in both the displayed world and the confirmed world, side by side. That way a mismatch between what the card shows and what the server confirmed can be read from a single log line.

The method looks up the pouch slot at `index` through `SiteViewModel.Build(controller)`. It returns one string with the card's seed counts and the server time. It then appends `LedgerLine("shown", controller.World)` and `LedgerLine("confirmed", controller.ConfirmedWorld)`, and the comment already describes those ledger lines. Nothing defines `LedgerLine`, so I need to supply it. A local function inside the method fits, because it only needs `index`, a label and a world. Making it a class member would mean passing `index` along for no gain.

Each world is a `JObject`, so I read `seedBank.pouch` as a `JArray` and take the element at `index`. I format its `species`, `dry` and `fresh`. Every step has to tolerate gaps: either world may be null, the bank or pouch may be absent, and the index may be past the end of the pouch. `ElementAtOrDefault` with null-conditional access handles all of these. In those cases it prints "no slot" and does not throw, because this is a diagnostic and must never break the check it reports on. I still need to confirm that `System.Linq` and the Json `JObject`/`JArray` types are imported here. A test should pin down the string for three cases: both worlds holding the slot, one world missing it, and a null `ConfirmedWorld`.